The shared test helper that types a two-row program into the control form's grid always uses 3 and 4 for the time column of its two rows. New end-to-end tests need the same two-row program with other timings: a program run that should finish quickly, and a quit-while-running test that needs the program to keep running long enough. Tests should be able to give the two time values and fall back to 3 and 4 otherwise. The existing save/open test's private-method reflection calls should also be tidied to use the shared way of calling a form's private methods.

EnterProgram fills row 0 of frmControl's DataGridView1 with "12.5", "2", "3" and sets it to step mode via ToolStripMenuItem1. It fills row 1 with "5", "1", "4" and sets it to sweep via ToolStripMenuItem2. The times are fixed, which suits the existing save/open test. That test asserts "3.0" and "4.0" in the grid and "3.0" in the saved file. The new tests need other timings. The program-run test wants short rows so it can watch "1 / 2" then "2 / 2" and reach APP_PROGRAM_STOP within its waits. The quit test wants 30-second rows so the program is still running when tsmiQuit is clicked.

I'll add two optional String parameters, time0 and time1, defaulting to "3" and "4", and type them into column 2 of rows 0 and 1. The defaults keep the existing callers and their assertions unchanged. I considered copying the helper or making every caller pass times, but optional parameters change least. I'm keeping them as strings because TypeCell takes the cell text, and a value like "1.5" should reach the grid exactly as typed. Voltage, current and the step/sweep modes stay fixed, since no new test needs them to vary.

The save/open test currently calls SaveEditFile and OpenEditFile on App.Main by building the reflection lookup inline with GetType(frmMain). The Ui module is gaining CallPrivate, which finds a non-public instance method on the object's own type and invokes it with the given arguments. The function test uses it for frmFunction's file methods as well. I'll route both calls through it. The behaviour stays the same and the repeated binding-flag boilerplate goes away. CBool on the result still works for OpenEditFile's return value.

The existing test, using the defaults, should still see "3.0" and "4.0" in the grid, in the saved line, and again after reopening the file. The new callers cover the non-default path, for example "1"/"1.5" in the program-run test and "30"/"30" in the quit test.